Several build subsystems implement the same roles, but each names the members differently. The output-path computation, the debug-target resolution hook and the toolchain key property all go by different names from one subsystem to the next. The shared project base class should use the same names as the other subsystems. That way the implementations line up and callers can rely on one consistent set of member names.

The abstract base declares ComputeOutputPath, a virtual ToolchainKey property named Key, and TryResolve. TryResolve does nothing except set handled to false and leave the path unchanged. Other subsystems are being brought to the same vocabulary. The QMake, CMake-environment and Make subsystems now use GetBuildOutputPath and ResolveDebugTarget, and the QMake one uses a property called ToolchainKey. So I rename the base members to match: ComputeOutputPath becomes GetBuildOutputPath, Key becomes ToolchainKey, and TryResolve becomes ResolveDebugTarget.

The behaviour stays the same: the signatures are unchanged and ResolveDebugTarget still reports not handled. I'm renaming rather than adding forwarding aliases, because aliases would keep the inconsistency alive. The catch is that everything deriving from ProjectBase, plus every caller, must move in step. Overrides of the abstract method and of the virtual property would otherwise fail to compile, including any subclass that still declares an override of Key. Those derived classes and call sites still need a look. Naming the property ToolchainKey, the same as its type, is legal C#. A test should confirm that a derived project still returns its output path through GetBuildOutputPath. It should also confirm that ResolveDebugTarget leaves the path untouched with handled false.